Two chest bugs need fixing. The chest always drops the first reward in its list and never any other. Its interact panel also hides when any collider leaves the trigger, not just the player, and the chest stays usable after the player walks away. Rewards should vary, and interaction should follow the player's real presence.

In Chest, the reward is picked with Random.Range(0, 1). The integer overload excludes the upper bound, so the index is always 0 and only chestReward[0] ever spawns. I'll use chestReward.Length as the bound, so every entry can be picked and the range grows with the inspector array. OnTriggerExit2D hides interactPanel for any collider that leaves, and it never clears isOnArea. Probably OnTriggerEnter2D sets that flag when "Jhony" enters, so once the player has entered, InteractWithChest stays reachable from anywhere. I'll guard the exit on the same name, collision.gameObject.name == "Jhony", and reset isOnArea there together with the panel. Checking a tag would be sturdier, but matching the name keeps it consistent with how entry probably works. I should confirm that.

For the test, I'll put the expected prefab second in chestReward and seed Random, so a "Reward(Clone)" spawning shows that index 0 is no longer forced. After the exit trigger, the panel must be hidden. Pressing Return then should not change the chest's state, and IsOpen should still be true.